The ending's planet-explosion sprite sheet needs its frames named. The scene's tables should name every sprite family and start every program it plays, including the results screen's subtitle timer. Without frames named under the "EndingExplosion." prefix, that sheet cannot be composed or looked up by name like the other ending sheets.

EndingArtworkInstallTests already checks that the installed ending artwork loads back with the right counts, for example six cloud frames and as many completion-text typings as EndingCompletionTextSpriteDefinitions has. Nothing yet pins down what EndingSpriteSheetComposer.FrameNames returns for SpriteSheetId.EndingExplosionSprites. The explosion scene's actors, texts and the results' subtitle timer all play programs that have to resolve to named frames. Its picture sheet, EndingExplosionPictures, is gaining its own compose in EndingPictureSheetComposer. The sprite sheet should match it, with its frames named from the scene's tables and not from a hand-kept list that could drift.

I will add a fact that asks FrameNames for the explosion sheet and asserts that at least one name starts with "EndingExplosion.", compared ordinally. This is deliberately loose. It pins the sheet's naming prefix and shows the sheet has frames, but it leaves the exact per-family names free to change. Checking a count would break whenever a family is added.